When validation reports an error against the actual parameter name "ChartDataPointIDs", the parameter-to-property mapping in the data access layer throws an ArgumentException, because it only knows the singular "ChartDataPointID". The plural name should map to the ChartDataPointID entity property so the error reaches the caller properly.

Right now MapDbParameterToBusinessEntityProperty switches on the parameter name and accepts only "ChartDataPointID". Everything else, including the plural "ChartDataPointIDs", which the existing comment calls the actual parameter name, falls to the default and throws an ArgumentException with GenericResources.InvalidParameterName. So a validation error that names the real parameter ends in an exception instead of being tied to the entity property. The fix is to let "ChartDataPointIDs" share the singular's case and return "ChartDataPointID". I keep the singular so any caller that already passes it still works, and I update the comment.

Matching stays exact and case-sensitive. Other mismatches, such as a different casing, still throw, and that is intended. Other mappers in this layer appear to have the same gap, where the name a parameter is added under does not match the name the mapper accepts. The "XML"/"xml" and "StandardCertNo"/"standardCertNo" mappings are being fixed the same way. A test should check that both the plural and the singular return "ChartDataPointID" and that an unknown name still throws ArgumentException.